The particle instancer script is hard to read and maintain. The code that builds the combined instances and randomises each quad's colour, size and UV tile uses meaningless local names like num, num2 through num6, y and y2, so it is unclear which value is the instance count, the chosen mesh, the colour pick, the per-axis scale or the UV edges. I want the script readable, with names that say what each value means, and the same for similar scripts in the project. Behaviour must stay exactly the same: same instances, same random sequence, same meshes, colours and UVs.

The instancer seeds UnityEngine.Random with 0 and sizes its CombineInstance array to the smaller of the particle count and the count scaled by ScaleFactor. For each instance it picks an entry from InstanceGeometry and takes that object's shared mesh. If AlignToView is false, it also pulls the mesh's uvs and vertices and randomises them. That step picks a colour from Colors for the first two vertices and, with a small chance, a second colour for the last two. It scales x and y by currentTilingSize plus a small random offset. When TilingY is 1, it shifts the u coordinates to a random column out of TilingX. All of this runs through locals named num to num6, y and y2. The name num is even reused for different things in different methods, so reading the tiling code means checking back to see which num is which.

Nothing is broken here. The problem is readability, so the fix is a naming pass and nothing more. I'm choosing names that match each value's role: count for the instance total, geometryIndex for the mesh pick, colorIndex for the palette pick, scaleX and scaleY for the per-axis size jitter, tile for the chosen column, and left, right, bottom and top for the UV edges. Those last four match how the values are used: uvs[0] and uvs[1] give the bottom edge, and uvs[2] and uvs[3] give the top. I also considered pulling the colour, scale and UV steps into helper methods. I'm not doing that because it would change structure at the same time as names and make the equivalence harder to check.

I'm also removing a couple of redundant float casts, and each one needs care. In the count calculation, the product particles.Length times ScaleFactor is still floating point without the explicit cast, as long as ScaleFactor is a float. It probably is, and I'll confirm its declared type before relying on that. In the UV offset, I keep the cast on tile, so dividing by TilingX stays floating-point division. Dropping both casts there would silently turn it into integer division and collapse every offset to zero. That is the one spot where a tidy-up could change output.

Order matters as much as names. Colours, scale and tile all come from the shared Random state seeded with 0, so the number and order of Random calls must not change. A rename keeps them as they are, including the conditional second colour pick. The guard that decrements geometryIndex when it equals InstanceGeometry.Length stays as it is, because changing logic is outside this pass. The assignment order of uvs[3] before uvs[2] also stays.

This fits a wider cleanup of the same kind in sibling scripts. ShaderDatabase gets cameras and mainCamera. MaterialSwitcher gets parent. AdMobPluginManager gets top. FeatureMapModulator gets pixel, diffuse and snowTint. FeatureMap gets pixelX, pixelY, column, row, weightX and weightY, and drops casts the same way. Only locals change, so public fields such as Colors, TilingX and ScaleFactor keep their names and any serialized inspector values are unaffected. No callers need updating.

To check this, I'd run the instancer twice with the same particles and settings, once with the old code and once with the new. Because the seed is fixed, the combined instances should match exactly: the same count, the same mesh per slot, and identical vertex positions, colours and UVs. The test should use AlignToView both on and off, TilingY equal to 1 with a TilingX above 1 so the UV offset path actually runs, and a non-empty Colors array. The UV case matters most, because it guards the cast on tile.